The gift card action dialog does nothing when the cashier presses Accept or Cancel, so the cashier cannot confirm or back out of a cash-out, reload or new-card issue. Whatever is typed as an amount is never checked and never reaches the view model. Cancel and Accept should close the dialog with the cashier's answer. Where the action takes an amount, only a positive amount should be accepted. Otherwise the cashier should see why and stay in the dialog to correct it.

Today the constructor copies Caption, Message and the amount into the controls once. The amount is read through the misspelled `Amont`, which I am correcting to `Amount`. Both click handlers are empty, so the window never sets DialogResult and the caller gets no answer. The caller's confirmation helper probably depends on that result before it cashes out, reloads or issues a card. Cancel only needs `DialogResult = false`. Accept needs to validate first, but only when `AmountEntryVisibility` is Visible. SetGiftCardActionType collapses the amount entry for cash-out, and validating a hidden box would block that path. I parse with `NumberStyles.Currency` in the current culture, so a currency symbol or group separators typed by the cashier still parse. The parsed amount has to be greater than zero.

On failure I keep the dialog open. I put the reason in MessageTextBlock rather than raising a second popup: an empty-entry text for blank or whitespace input, and a valid-entry text otherwise. Then I focus the amount box. On success I write the amount back to `viewModel.Amount` before closing, because the copy-once constructor means nothing flows back by itself. I also set DataContext so bindings in the XAML, such as the accept text, can resolve. Tests should cover these cases: blank input, zero, a negative value, non-numeric text, a valid amount that gets stored, and cash-out accepting with the amount box hidden. Setting DialogResult only works when the window was shown with ShowDialog, which the caller probably does.